Any connected player can currently trigger the server's broadcast and global-key reset RPCs, and can add or remove any other player's ward entry just by naming them. Broadcasting and key resets should be limited to admins or the server itself. A ward entry should change only on a request from that player or from an admin, so ordinary players cannot disrupt the server or each other.

Right now RPC_Broadcast and RPC_ResetKeys only check that ZNet.instance exists and IsServer(). The sender is never looked at. The ward-setting handler looks up the peer by the supplied playername and checks that it is ready, but it never compares that peer with the sender. So Astrid can set or clear Bjorn's ward. I want one small helper that treats sender 0 (the server itself) as trusted. Otherwise it resolves the sender with ZNet.instance.GetPeer and asks ClientPatches.isAdmin with the peer's m_playerName. A missing peer must count as not admin, not throw. The two admin-only RPCs add that check to their existing condition. The ward RPC accepts the call when sender equals _peer.m_uid or the sender is an admin. I'm reusing ClientPatches.isAdmin rather than inventing another admin list, which keeps one source of truth. One point needs care. The client-side piece-destroy path fires ServerSetWard with the creator's name, and the destroyer may not be the owner. Under the new rule a non-owner, non-admin destroyer's clear is dropped. Limiting that call to actual Ward pieces fits with this.

Tests should pin that a non-owner's ServerSetWard sends nothing. They should also pin that a plain player's ServerBroadcast and ServerResetKeys send nothing and leave the keys in place. An admin's calls should still produce ChatMessage and GlobalKeys. The fixture needs an admin entry in the whitelist, which raises the whitelist count the tests expect.